The master controller's job handling has several quiet failures. When the queue is rebuilt, one unreachable or faulting slave stops the scan of the remaining slaves. Any error is also swallowed with no trace in the event log. A queued job whose info is missing from the database gets logged as failed, but processing then carries on as if it were valid. When the core-count-per-VU setting does not parse, the default is lost. Processors that are already in use are sometimes still treated as free. Jobs should be processed, and their failures reported, reliably.

In the queue-rebuilding routine, I loop over `slaveDictionary` and ask each slave's `RemoteSlaveObject.RunningJobList` whether it holds the job id. That is a remote call, so it can throw for a slave that has gone away. Right now an exception there escapes the loop and lands in a bare `catch { }` at the end of the method. The other slaves never get checked, and nothing is recorded. I'll wrap the per-slave check in its own try/catch that writes to the event log, so one bad slave doesn't hide a running job on another. The outer catch should also log instead of swallowing. I'm logging rather than rethrowing because the method already treats failure as non-fatal. I'm only adding visibility, not changing control flow elsewhere.

In the job-processing loop, when job info isn't found in the database, we write an error to the event log and then fall through. From there the code fetches active slaves and tries to dispatch a job with no info. A `continue` right after the log entry skips to the next queued job. That matches what the error message already says.

For `requiredCoreCountPerVU`, the variable starts at 1, but `Int32.TryParse` sets its out parameter to 0 on failure. So a bad or empty setting quietly asks `IsProcessorsAvailable` for zero processors. I'll check the return value and reset to 1 when parsing fails. Initializing differently wouldn't help, because TryParse always overwrites the out parameter.

When marking used processors busy, the check compares `IndexOf(Find(...))` with `> 0`. That skips the processor at index 0, so the first processor can never be marked busy and might be handed out twice. `Find` returns null when nothing matches, and `IndexOf(null)` should be -1, so `>= 0` is the right test.

Tests should cover these cases:
- A slave whose `RunningJobList` throws, ahead of a slave that has the job. The job should still come back as in-process, and the error should be logged.
- A queue entry with missing job info. It should be skipped, with no attempt to pick a slave.
- A non-numeric core-count setting. It should give 1.
- A used-processor list naming the first processor. That processor should end up busy.